The full-name length limit is looser than its own documented rule of the three name maximums plus two separating spaces. A full name longer than that still passes FullName validation. It should be refused, so the limit and the rule agree.

MaxFullNameLength is currently 642. Its remarks say it equals MaxFirstNameLength plus MaxMiddleNameLength plus MaxLastNameLength, plus two spaces. The first-name, middle-name and last-name constants probably add up to 638, which makes the correct value 640 and leaves the current one two characters too generous. I plan to set the value to 640 and fix the summary text to match. Deriving the value from the other constants in an expression would prevent drift, but it would also break the plain number in the doc comment. I still need to check how FullName is built on MockUserProfile and which attribute reads this constant.

The test starts from a faked profile. It sets the middle and last names to their maximums and the first name to one over its maximum, so the full name is one character past the documented bound. FirstName will also fail on its own length, so the assertion has to look only for a result whose MemberNames contains FullName. That way the check stays on the full-name limit.